Our UI tests that print only check that a print preview dialog opens and what the document is named. Then they close it at once. A report whose pages fail to draw, or that draws the wrong number of pages, still passes. The tests should wait for the preview to render and check how many pages it really produced.

Today each test registers a handler with Cuando<PrintPreviewDialog>. That handler records d.Document.DocumentName or does nothing, then calls d.Close() straight away. The preview probably builds its pages asynchronously, so nothing ever waits for the rendering. An exception thrown while drawing goes unnoticed. I want one helper in the shared Ui test class that every such handler can call. It should wait until the pages exist, close the dialog and return the page count. The public PrintPreviewControl gives no page count, so I read its private page_infos field through reflection and poll it with Application.DoEvents and a short sleep.

The polling stops after 5 seconds, so a report that never renders cannot hang the suite. Exceptions raised during the pump are swallowed. A null field then means 0 pages, which the tests can assert against. Callers change to append the count to the document name, for example "Localidad: 6" and "Tarima Genérica: 1". Where no name was recorded before, they assert paginas > 0.